The app's card checkout can still ask the server whether a Stripe session is paid, and the checkout model still carries a session id and status. The app should only need the page the user pays on, so this status lookup and its fields should go.

Today the Stripe checkout service does two things. CreateCheckoutSessionAsync posts the book and currency to create-session and gets back a CheckoutSession. GetCheckoutSessionAsync fetches a session by id so the app can read whether it is paid. The model has SessionId, Url and Status to support both calls. I want the client to open the hosted page and nothing more. I am deleting the lookup outright rather than leaving it unused or marking it obsolete. If I leave it on ICheckoutService, someone is likely to start relying on Status again.

The method goes from the service, from the interface and from the model. I also trim the class summaries so they stop promising a paid state. Any caller that polls or reads SessionId or Status, probably a purchase view model, still needs a look and has to change at the same time, or the build breaks. The server may keep returning the id and status in its JSON. Deserialization into the slimmer model should probably just ignore those fields, but I want to confirm that with the serializer settings in use. A test should check that creating a session still yields a usable Url, and that nothing still references the removed members.